Thai chess has two problems. In long games the undo history for checkmate state runs out of room before the other history does. Also, when the team count is restored from saved preferences, the game mode is not set to the 2-team or 4-team variant. Both should match, so saving, restoring and undoing stay consistent.

In the manager's setup, every per-move history array is sized for 150 entries: prevColor, prevTakeOverOf and the loops that fill them. The exception is prevCheckMateAbb, which is allocated as new int[105,3]. Once the move counter passes 104, writing the checkmate record for a move probably goes out of bounds, even though the rest of the history still has room. The fix is to size it to 150 like its siblings rather than add bounds checks. The undo recorder also needs to clear prevCheckMateAbb and prevTakeOverOf for each new entry, so stale values do not leak back on undo.

The second problem is in the switch on PlayerPrefs NumOfTeam. The 2 and 4 cases set numOfTeam, direction, chipLeft and loseTeam, but they leave mode alone. Code that keys on mode then probably sees the wrong variant. I'll set mode to "thChess2" or "thChess4" inside each case, next to numOfTeam, so the two values cannot drift apart.

Tests should cover several things. A move, a capture and an undo in thChess2 should work. A 4-team checkmate should hand the losing team to the attacker. A save should survive a restart, and choosing restart should clear it.